Building an action's parameters fails under the PowerShell 7 host. That host has no System.Web, yet the constructor touches HttpContext, so constructing these parameters blows up outside ASP.NET. Parameters should construct cleanly in any host. HttpSessionId should stay null there and still be filled when running under ASP.NET.

Right now the constructor checks HttpContext.Current directly and copies Session.SessionID into HttpSessionId. The null check covers a normal non-web process where System.Web is loadable but no request is active. It does not cover a host where the System.Web assembly cannot be resolved at all, like the PowerShell 7 host. The JIT needs the HttpContext type to compile the constructor body itself, so the failure happens before the null check ever runs. Wrapping the check in a try/catch inside the constructor would not help for the same reason. The constructor is the method that fails to compile.

So I first probe for the type by its full assembly-qualified name using Type.GetType with throwOnError false. Only if that succeeds do I call a separate method that touches HttpContext. That method is marked NoInlining so the reference is never pulled into the constructor. The existing null check on HttpContext.Current moves into that method unchanged, so non-request callers behave as before. _taskStartTime and ParentCommand stay as they are.

A test should build parameters where System.Web is absent and assert that construction succeeds and HttpSessionId stays null. Other places that reference System.Web types probably need the same look.